When BuildHeaders adds a request-derived header value under a key that also has a fixed header, the value is appended to the list held by the REST metadata. Fixed headers then pile up across calls. Each call should start from the metadata's fixed headers as they were and leave them unchanged.

BuildHeaders currently builds its dictionary with the Dictionary copy constructor over restMetadata.FixedHeaders. That copies only the key-to-list mapping. Each List<string> value is the same object the metadata holds. The existing comment already admits this: when an extracted header shares a key with a fixed one and the code appends to that key's list, it mutates the metadata's list. The appended values then appear in every later request that uses the same metadata.

The fix is to copy one level deeper. I loop over FixedHeaders and add a new List<string> built from each entry's values. The strings themselves are immutable, so copying the list is enough. I'll replace the warning comment with one that states the copy. A test should call BuildHeaders twice, with an input whose header field collides with a fixed header key. It should check that the second result carries only one appended value, and that FixedHeaders still holds its original list contents.